The Modelo 347 form chooses the operator role (supplier or client) from the operation key, but the keys are referred to by long descriptive names that do not match the official letter keys A–G and differ from one place to another. Because of this, it is hard to check that the supplier-side keys (A, D, G) get the same treatment when the default tipo is chosen, when the tercero is assigned, and during validation. Every place should refer to the official letters so that these rules read and behave the same everywhere.

When the tipo cell holds the unset sentinel -1, the operator grid handler picks Proveedor for three claves and Cliente for any other clave. An explicit tipo is left as it is. A second Select Case then copies the tercero into ClProveedor and clears ClCliente, or the reverse. It calls UpdateRelationData on the cell it fills. A comment says these two clave lists must match. They do match each other, but the names they use (CompraVentaBienes, PagoRecibo, EntregaPerdidas) are not the names the validation code uses for supplier claves. The validation code uses names like ImporteAnualOperacionesConIRPFCdoArrendamiento. Nobody reading the code can tell that all of these stand for the official keys A, D and G. The descriptive names are the real cause: they are long, they differ between places, and they do not match the model's letters.

I could just fix the descriptions. Referring to the letters is better, because users and the specification work with letters. With letters, the handler and the validation can both say A, D, G for supplier and B, C, E, F for client. The -1 default and the rule that keeps an explicit tipo stay the same. I still need to check the enum's numeric values, so that stored claves keep their meaning, and look for any other use of the old names. A test should cover each clave from A to G. It should check the default tipo, which of ClCliente or ClProveedor gets the tercero, and that validation agrees with both.